Clicking the update notification balloon never opens the updates window. Once the grace period is over, any mouse press dismisses the balloon, including a press on the balloon itself, so its click never runs. Presses on the balloon should open the updates window; presses elsewhere should still dismiss it.

PreFilterMessage watches for messages 513, 516, 519, 161, 164 and 167, which are probably the left, right and middle button-down messages in the client and non-client areas. After _allowDismissAfterUtc has passed, it calls _onDismiss for any of them no matter which window received it. That includes a press on the balloon form, so the balloon closes before its click handler can run. What I need is to leave out presses aimed at the balloon itself.

Message filters receive m.HWnd. Passing it to Control.FromHandle and checking whether the result is UpdateBalloonPopupForm is the simplest check, and it adds no new state. FromHandle returns the control that owns that exact handle. So if the balloon has child controls, a press on a child would probably still dismiss it. I will check whether the form has children. If it does, I should walk the parent chain or compare against the top-level form instead. Tests should confirm that a press on the balloon after the grace period opens the updates window without dismissing it, that a press elsewhere dismisses it, and that presses during the grace period are still ignored.